The database helper's insert method is spelled "insertdate", which reads as if it inserts a date when it actually runs an arbitrary insert statement. It should be called "insertdata" everywhere, so the report code reads correctly and stays consistent across all the scale report forms.

The MUSH report (阴性症状量表) has a catch (Exception) fallback that calls sollalix.insertdate. That call runs a hand-built insert into [pdf_lists] with the patient number and name, the logged-in user's id and full name, the short test date, the URL (web), jiuzhenkahao and ks_num. Apart from the date, each text value goes through EscapeSql. The only problem is the method name. It reads as "insert date" and probably began as a typo for "insert data". The helper is probably being renamed at the same time, so every caller across the report forms has to switch to insertdata in the same change or the project won't build.

I could keep insertdate as an alias that forwards to the new name, but that leaves the misleading name in place. I would rather rename it outright and update every caller together. The SQL text, the column list and the escaping all stay the same, so a check should confirm that the solution builds with no remaining calls to insertdate. A test should pin down that the fallback still inserts one row with the same values when the lookup throws.